In the Android cloud-load path, OnSavedGameDataRead repeats the "null or shorter than 10 bytes" rule that DoLoad already uses to drop save data. If DoLoad's acceptance rule ever changes, the Android handler can disagree with it. It could show the load-complete popup for data that was never loaded, or treat good data as a failed read. The Android success path should follow exactly what DoLoad accepts.

Right now DoLoad in CustomGameService returns nothing. It silently drops data that is null or shorter than 10 bytes. Otherwise it closes the options window and starts a 2-second fade, and it loads the data and calls CustomCloudLoad only inside the fade callback. CustomGameService_Android.OnSavedGameDataRead keeps its own copy of that null and length check before calling DoLoad, then shows "Popup_CloudLoad" and calls LoadCloudComplete(true). Two copies of the rule will drift apart. So I'll have DoLoad report whether it took the data: false on the early exit, true once the fade is scheduled. The Android handler then checks status == Success and the result of DoLoad together. This is simpler than pulling the check into a shared predicate that both places call, because it keeps the decision inside DoLoad and the doc comments stay accurate.

Short-circuit order matters here. A non-Success status must not call DoLoad, so DoLoad goes second in the condition. "True" means the load was scheduled, not finished, because the actual load still runs in the fade callback. That matches how the code behaved before. Other callers of DoLoad probably just ignore the new return value, but OpenSavedGame and any overrides still need a look. A test should cover three cases: short or null data gives a failed read and no popup, valid data with Success shows the popup, and a non-Success status never reaches DoLoad.